When a recruitment record is looked up by employee ID, the lookup ignores the candidate. Results are not narrowed or joined to the relevant candidate, so the data returned can be wrong or incomplete. The employee-ID lookup should also take the current candidate into account.

In the branch where `_Employee_ID` is non-empty, the query text comes from formatting `GARRERIAConstant.T1211443` with only the select-all field list for `T36984`. The command then gets a single parameter, the employee ID. The candidate never enters the query, even though this class holds a `_Candidates_ID`. That explains why the lookup cannot bring back candidate-specific data.

I am keeping the same format template and passing it two more arguments, the `T1211755` constant and the select-all field list for `T500906`, and adding a second in-parameter for `_Candidates_ID` keyed by `T500906`. This keeps to the file's existing pattern of building queries from constants and named parameters. I am not adding a separate query path. The template `T1211443` probably needs placeholders {1} and {2} to use the extra arguments; I still need to check that, and also that the parameter name matches what the SQL expects. An empty `_Candidates_ID` could make the query return nothing, so a test should cover an employee that has a candidate and one that does not.